Turning on the Apple Health switch on the health-track equipment screen can crash when the view model's appleHealth service is null. The code calls ConnectHealthKit and subscribes to OnDailyRequestAuthorization before checking for null, or outside the check. Toggling should work whether or not the service exists. The Wearable page has the same fault.

When AppleHealthSwitch is toggled on, the handler sets Settings.GeneralHelathKit to "true" and calls healthTrackEquipmentVM.appleHealth.ConnectHealthKit() with no null check. It then guards only the unsubscribe of AppleHealth_OnDailyRequestAuthorization with a null check, and subscribes again outside that guard. The null check is placed between two dereferences that are not guarded. If appleHealth is null, probably on a platform or setup where the service is never created, the first call throws and the check does nothing.

I'm moving the connect call and the += inside the existing null block. The unsubscribe-then-subscribe pair stays together, which keeps a single subscription. I'm leaving the setting write and the colour update outside the block. The Wearable page's SwitchAppleHealthKit handler has the same shape and gets the same fix. A test should toggle the switch on with appleHealth null and expect no exception. With a real service, toggling on several times should run the authorization callback once per result.